The power-up panel causes two problems. Each time it opens, it adds another Leanplum "variables changed" listener that writes to the title text, and that listener is never removed. When the panel closes on the first level, it also starts loading "Level1" even if the loader is already busy. Listeners should stop piling up, and the level should load only once.

When the earn panel opens, PowerUpManager defines the "PowerUpMessage" variable and subscribes an anonymous delegate to Leanplum.VariablesChanged that sets title.text. An anonymous delegate can't be unsubscribed later, so every opening adds one more handler. The old handlers stay alive after the manager is disabled or destroyed, and they keep writing to the title. I'll keep the delegate in a field typed VariablesChangedHandler, subscribe through that field, and remove it in OnDisable. Removing a null or unsubscribed handler does nothing, so an OnDisable that runs without the panel ever opening is harmless. A fresh open then reassigns the field and subscribes again, which gives one handler per open–close cycle. I still need to check whether opening twice without a disable in between can happen, because that would strand the earlier handler.

OnDisable also calls UI.Loader.LoadAsync("Level1") whenever LevelIndex is 0 and UI exists. If the loader is already running, for example because another flow started a load, this queues a second one. Checking UI.Loader.gameObject.activeSelf is the cheapest guard available here. Tests should confirm that re-enabling the panel and then firing VariablesChanged updates the title only once, and that disabling while the loader is active does not start another load.